On a non-Windows runtime such as Mono, the Import Relationships form misbehaves. Opening it can fail when the database has only one creatable item type. Running SQL against a spreadsheet crashes the whole program, because the Jet OLE DB provider is missing. The wanted outcome is that the form opens, the missing provider is reported as an ordinary error, and the program keeps running.

In the form's load code, `cboItemType1` and `cboItemType2` are filled from the item types and both are set to index 1. That index does not exist when only one type is added, so setting it probably throws. I will clamp the index with `Math.Min(1, Items.Count - 1)`. This keeps the second entry when there is one and falls back to the only entry when there is not. If the list is empty, the result is -1. Whether the combo accepts that still needs a look.

In `QueryExcelDataSource`, `dbConnection` is created as `New OleDb.OleDbConnection` at its declaration. That is before any `Try`. On Mono the constructor itself throws, and a finalizer on the half-built object throws again later, which ends the process. Catching the exception around `Open` is not enough, because the finalizer runs no matter what. So I declare the variable as `Nothing` and check `Environment.OSVersion.Platform` against `Win32NT` inside the inner `Try`. When the platform is not Windows, I throw `PlatformNotSupportedException` there and never build a connection. The existing `Catch` then reports it through the usual error path. Any later cleanup that touches `dbConnection` has to handle `Nothing`, and I still need to check that.

A test should open the form, point it at a file and run SQL. It should then force garbage collection with pending finalizers and assert that exactly one error is shown, containing CIG160.